In the options panel, choosing a value in one of the drop-down boxes (such as language or volume) and confirming with Enter under Mono does not reliably get that choice saved. The boxes should only offer their listed choices, and a value confirmed with Enter should be stored.

Both the generic choice boxes (the `cl` combo wired to `ValueChanged`) and the language box (`langCombo`, filled from `MultiLang.AvailableLanguages()`) are created as plain `ComboBox` objects. That leaves the default editable style, with a free-text field on top of the list. When the user presses Enter there, Mono's combo box probably handles the key through that text part, and the selection the panel should save does not survive to the save step. The editable field also invites text that matches no listed option. Neither box has any use for free text, so I'll make both `DropDownStyle.DropDownList`. The alternative is handling Enter or validating typed text in `ValueChanged`, which would cost more code and cover only one symptom.

The test should open the panel and set the language to German and the second box to index 0. It then sends each box an Enter character through `WndProc`, since that is how Mono's box receives it. After clicking the first menu item, it checks that `language` is "German" and `volume` is "quiet". It also keeps the existing checks on the translation and the notice box.